Looking up an object by a single bare name only matches top-level roots, so a name like "Player" fails when that object sits deeper in the hierarchy. A lone name should match any active object anywhere, as GameObject.Find does. Multi-segment paths should keep resolving from the roots.

Today Active(path) trims leading slashes, splits on '/', and always starts the walk from Engine.Roots(). A path with one segment can therefore only match a root object. Callers who pass a bare name expect the looser GameObject.Find behaviour, where the name can match anywhere. I branch on whether the path contains '/'. If it does, I start from the roots as before. If not, I start from Engine.Live() filtered to activeInHierarchy, and the same recursive Active(siblings, names, i) does the matching, so "name#n" indexing and the active-only rule still apply. One edge case: "/Player" contains a slash, so it stays anchored to the roots. That is a useful way to force root-only lookup. For a lone name, "#n" now counts across every live active object with that name rather than among siblings. I do not say this in the comment.

Tests should check four things. A nested active object is found by its bare name. An inactive one is not. "/Name" still matches only roots. "a/b" resolves as before. I still need to check what Engine.Live() enumerates and in what order, since that decides what "#n" means.